The camera rig prefab is built with a fixed set of parts: the main camera with pixel-perfect and Cinemachine brain components, plus a UI camera child. A job that needs its own components on that camera, such as the VFX buffer manager with its quads, cannot add them. The rig should let a job add its own parts when the prefab is built.

Right now `Rig()` hands a fixed builder to `Setup.Prefab("CameraManager", ...)`. The builder creates the UICamera child and wires `CameraManager` through `UIJobs.Add` with the main camera, the `PixelPerfectCamera`, the `CinemachineBrain` and the UI camera. It has no hook for anything else. The VFX job needs `EEVFXCameraBufferManager` and two child quads on that same main camera object. It should not copy the rig's construction just to get them, because then the two copies could drift apart.

I'll give `Rig` an optional `System.Action<GameObject>` and invoke it last, after `CameraManager` is wired, so the extra components see a complete rig. The parameter defaults to null and the call is null-conditional, so existing callers of `Rig()` behave exactly as before. A test should show that the VFX job's buffer manager ends up on `CameraManager.Instance`'s object and that the buffers come out as configured.